The wireless wizard window no longer compiles against the current shared types. Its title lookups and its show result use forms those types no longer accept. It needs to build again and keep showing the right page titles and reporting success when shown.

In the wizard window, the accessories and summary navigation cases set Title straight from the UIStringHelper string table. The table entry is now an object rather than a plain string, so that assignment no longer type-checks. I need to take its StringValue. The show path ends by returning CommunicationStatusMessage.Ok. The enum now names its success value Success, and the accessory view-model is already moving from NoError to Success. So the window should return Success too, and callers comparing against it will agree.

I am not changing the navigation logic, only the Title lookups and the return value. Other Title assignments in this window may need the same StringValue treatment, so I'll search the rest of the file for UIStringHelper lookups. A test should show the window and check that Success comes back. It should also navigate to Accessories and BluetoothSmartDevices and check that Title matches the localized text for TitleAccessories and TitleSummary.